The drawing-page source files and their neighbours in the CadDrawing code carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies between namespaces, and makes it hard to see what each file actually needs. The imports should be trimmed to only what is used.

At the top of this drawing-page file, the header imports a long run of namespaces: the CoreApi bridge, cutting, grid-part and table, material-system and structure namespaces, ZENTEZO.SolidL.Cutting, several WW.Cad base and drawing namespaces, WW.CodeProject, and CoreApi.Helpers. None of these appear to be needed by the code in `CadDrawing.DrawingPages`. The ones that are still used probably stay, such as CoreApi, CoreApi.HiddenLine, Drawing, Drawing.Entities, the ZENTEZO graphics, SolidL and structure-naming namespaces, and WW.Cad.Model with its Entities and Tables. I'm deleting only the dead directives and leaving the code and namespace untouched, so only name binding could change behaviour.

The same cleanup goes across the sibling files in DrawingPages, DrawingParts, AutomaticCreator, AutoDimensions, Tables and CadEntities, and there may be more beyond those. The risk is an ambiguity or an extension method that quietly depended on a removed namespace. So the test is simply that the solution still builds with no new errors and no changed overload resolution. Otherwise the existing drawing output should stay the same.